For models whose PAC settings go over SNMP, the group authorization on/off cannot be read or set today: the controller just reports the device as unsupported. The new multi-set PAC copy moves the groups and this on/off between devices, so the setting has to really work over SNMP. Reading and writing it should either succeed or give a clear group read/edit error.

Today GroupsOp only knows the group table: the count in kmGroupEntryNumber, the rows' id and name, and the kmGroupSecurityLock. SNMPPACController's GetGroupAuthorizationOnOff and SetGroupAuthorizationOnOff both throw the paca_unsupported_device exception. The device exposes a kmGroupAuthorization value, 1 while it authorizes by group and 0 while not. I follow the existing pattern: a MIB-name constant resolved through Oid, a getter built on SendGetIntMessage, and a setter built on SendSetMessage that sends 1 or 0. I keep the operator thin and leave the interpretation to the controller. The getter's doc says it returns -1 when the device does not answer, so the controller treats any negative value as a read failure and maps only 1 to true. A value above 1 then reads as off, which I accept. A failed set throws pac_cannot_edit_group_unexpected, and a failed read throws pac_cannot_read_group_unexpected.

The name kmGroupAuthorization has to resolve in Conf\SnmpOid.xml. That still needs a look, or Oid won't find it. I also update the class comments so they describe the new value. A test should check that a reply of 1 gives true and 0 gives false, that a -1 reply or a failed set raises the right exception, and that the setter sends 1 for on and 0 for off.